The preferences helper is hard to read in places. Local variables named `theString` hide what they hold. In one spot it is the raw JSON read from the stored "my_prefs" key, and in another it is the serialized form of a value being saved. The deserialize helper also has a redundant double cast. Tidy these up so the code says what it does, with no change in behaviour.

In `GetDic`, `theString` holds the JSON string read from `PlayerPrefs` under "my_prefs". That string is checked for null or empty and then parsed into a `Serialization<string, string>`. In the setter, a different local also called `theString` holds the output of `MyPlayerPrefs.Serialize<T>(obj)` before it goes into the dictionary. Giving two unrelated values the same vague name makes the code harder to follow. I'll rename the first to `json` and the second to `serialized`. Both are method-local, so nothing outside these methods is affected and no callers need to change.

The deserialize method casts the result of `binaryFormatter.Deserialize` with `(T)((object)...)`. `Deserialize` already returns `object`, so the inner cast to `object` does nothing, and a single `(T)` cast behaves the same. I'm keeping the changes this small on purpose. I'm not touching the `string.Empty + serialized` concatenation, the `Binder` setup, or the stream handling, because this pass is about readability only.

Existing round-trip tests should still pass unchanged. If there are none, a useful test would save a value under a key, read it back, and confirm it equals the original. It should also confirm that reading with an empty "my_prefs" still returns no entries.